The specification list in the palette's specification tab is fetched from the API only once. After that, every visit to the tab reuses the copy already held, so specifications added or changed on the server do not show up. The palette offers no way to ask for a fresh list. Users need a reload command on the list. It should throw away the held summary and any filtered view built from it, fetch the list again, and show it with the same status and progress feedback as the first load.

Today the tab-selection handler does all the tab 1 work inline once it has the VM_Main. It shows the progress bar, sets the status text, switches SpecSearch on and SpecDetailSearch off, and makes the shared status bar visible. Then, only when vm.Mk_SpecSummary is Nothing, it calls specs-summary with the session header. It swallows failures and retries up to five more times, one second apart. If state is "1", it caches the summary, copies the keynote display settings into the credentials and calls populateCompanySpecTree. Any other state logs the user out and returns to tab 0 with the server's message. When a summary is already cached, it only rebuilds TopLabel from the first "Internal" specification's practiceName. The need comes straight from that cache check: once Mk_SpecSummary is set, nothing in this path ever fetches again.

A reload has to run exactly the same load, not just the HTTP call. It needs the same status text, progress bar, search flags, retry loop, logout handling and keynote settings. So I'll lift the whole block unchanged into a private async function, loadSpecList(vm), that returns a Task, and have the tab handler await it. I could instead reload by clearing the cache and bouncing SelectedTabIndex so the selection handler runs again. That depends on the tab control raising its event for a programmatic change, and it would flicker the UI. Copying the block into a second handler would leave two retry loops that drift apart. A shared Task-returning function keeps a single path and lets both callers await it.

The reload handler itself is an Async Sub click handler. It gets the view model through FindResource("MyViewModelInstance") and exits if the cast fails. It sets Mk_SpecSummary to Nothing so the fetch branch runs. It also sets MkNodeInfo_SpecSummaryUnFiltered to Nothing, because the filter probably keeps its own copy of the unfiltered list. If a filter were cleared after the reload, it could put the old list back. Then it awaits loadSpecList. Everything is wrapped in the same Try/Catch with a MsgBox that the rest of the class uses, so an exception does not escape an Async Sub.

Edge cases. If all six requests fail, SpecSummary stays Nothing and the state check throws. That already happens on the tab path, and on reload the catch shows the message. Mk_SpecSummary is then left Nothing, so the next tab visit tries again. A non-"1" answer on reload logs out and moves to tab 0, just as a first load does. I still need to check whether populateCompanySpecTree clears the existing tree nodes before it adds new ones. If it only appends, a reload would show every specification twice.

Beyond the code-behind, the list needs a menu item, probably in a context menu on the specification tree, whose Click is wired to mi_ReloadSpecs_Click. I have to confirm that wiring exists in the XAML. I also need to check whether anything else reads MkNodeInfo_SpecSummaryUnFiltered and would break when it is Nothing until the next filter.

A test should pin down four things. A tab 1 visit with a cached summary makes no request and only sets TopLabel. A reload with a cached summary makes a fresh request and replaces Mk_SpecSummary. After a reload, MkNodeInfo_SpecSummaryUnFiltered does not hold the old list. A reload leaves Status at "Double click Specification to select." with the progress bar hidden, and a reload answered with a non-"1" state logs out and selects tab 0.